While the hook is pulling one item back, another pickup (for example a barrel spawned on the player) can touch the player. Today the pickup is counted and the cast state is reset, which cancels the ongoing pull. The player then walks again and the line disappears. Touching a second item should be counted without stopping the pull already underway.

Right now the collision handler in throwhook treats any touch by a tagged object the same way. It parents the item to the player, hides it, counts it, and resets the cast state: the hook is shown again and the first-person controller is presumably re-enabled. That reset ignores whether `objectfound` is set for a different object. So when an item other than `hit.transform` lands on the player mid-pull, the line goes off and walking resumes while the real target is still on its way.

I'd rather not skip the branch for other items, because they should still be counted. So I compute `pulling` before the tag branches, as `objectfound` is true and the colliding transform isn't `hit.transform`. After the per-tag handling, if it is true, I restore the pull state: line enabled, `rayisback` false, `objectfound` true, controller disabled, hook hidden. When the item that touches is the pulled one itself, `pulling` is false and the normal reset still happens. A test should cast at a fish, then spawn a barrel on the player. After one frame it should check that the barrel count rose, the line is still enabled and walking is off. It should then finish the pull and check the fish's health gain.